The end-of-level tally screen and the pause handling in the HUD script compare against bare numbers. Which tally step shows the score, the bonus line, the no-rage-death, no-damage and no-fail awards, the objective medal, or the high-score block is only a magic integer. So are the scoring-type check and the game state set on pause. Nobody can read what these mean without tracing other code, and a reordering elsewhere can silently break them. I want these checks written in named terms that match how the tally and scoring logic already talk about them. Behaviour must not change.

The OnGUI end-screen code reveals each part as endScreenTallyCount passes fixed thresholds. The score appears at 8 and the bonus line at 7 outside challenge levels. The three "No ..." awards appear at 1, 2 and 3, the silver/objective part at 4, and the high-score block at 10. The objective counter suffix is skipped when currentScoringType is 14. Pausing calls GoToState(6). The tally coroutine already advances endScreenTallyCount through the TallySection enum, but the level setup still assigns scoring types by bare number. So the GUI side, like the level setup, uses raw numbers that have to stay in step with those enums by hand.

I'll replace each literal with the matching named value. That means TallySection.NoSuicide, NoDamage, NoDeath, ObjectiveAchieved, PlayClickSoundStart, Score and NewHighScoreUnlocks for the tally steps, ScoringType.BeatSamScoring for the scoring check, and EnumScript.GameStates.PAUSED for the pause state. I cast with (int) because endScreenTallyCount and currentScoringType are plain ints and GoToState takes an int. Changing those fields to enum types would be a wider change touching the save, menu and level-setup code, so I'm keeping the casts. I'll also move to the renamed tally members (NoSuicide and friends, not the unclear JQuery* names) so the display and the coroutine read the same way. The sibling HUD partials get the same treatment. That covers TallySection.Finished on the end-screen buttons and PREMENU on the return-to-menu paths. SetGamePaused in HUDParentScript also needs its paused branch updated. Its unpause argument of 7 has no named state chosen for it yet and still needs a look.

The whole change rests on each enum member having exactly the value of the literal it replaces. Score must be 8, PlayClickSoundStart 7, NewHighScoreUnlocks 10, NoSuicide through NoDeath 1 to 3, ObjectiveAchieved 4, BeatSamScoring 14 and PAUSED 6. If any is off by one, a section shows a step early or late, or the objective counter appears on the wrong level type, with no compile error. I'll check the enum definitions before relying on them. The comparison operators and the IsChallengeLevelActive and showBonus guards stay exactly as they are. The NoSuicide threshold appears twice, once for the outer block and once for the first award line, and both should use the same member.

A test should step through the tally and confirm each section appears at the same count as before, in both challenge and non-challenge levels. It should confirm that a level using the BeatSam scoring type still omits the counter/target suffix, and that pausing puts the main script in the same state as before.